The WebSocketLoader can stop its socket service on a given port, but nothing starts it. A WebSocket server should be brought up on a caller-chosen port, with new sessions and incoming messages reaching the existing handlers, so clients can actually connect.

Today the class holds a static WebSocketServer field, appServer1, and has a stopsocket(int portno) routine. There is no matching way to create and start that server, so the handlers appServer1_NewSessionConnected and appServer1_NewMessageReceived, which are referenced here, are probably never reached. I am adding a static start routine that takes a port number, mirroring stopsocket. It builds a fresh WebSocketServer, wires both events to the existing handlers, then calls Setup(portno) and Start(). Keeping it static and storing the instance in appServer1 means stopsocket can work on the same object.

The file already imports SuperSocket.SocketBase alongside others. The name CloseReason is probably ambiguous with another namespace the file already imports, so I alias CloseReason to the SuperSocket.SocketBase one. I do not check the return values of Setup and Start. A failed bind, such as a port already in use, therefore goes unreported, and I need to decide whether that is acceptable. Calling start twice replaces appServer1 without stopping the previous server. Callers elsewhere still need to call the new routine. A test should start on a free port, connect a client, and confirm the connect and message handlers fire. It should then call stopsocket and confirm the port is released.